ImmuneUnit's comparisons misbehave at the edges. Comparing a unit with null using == or != throws instead of giving an answer, and Equals(null) throws as well. Equals can also report two different units as equal when their hash codes collide. Separately, two parallel vectors whose cosine rounds just above 1 are given a right angle instead of zero, which distorts the spectral distance. Comparisons should behave predictably, and parallel vectors should score as identical in direction.

Right now operator == and operator != go straight into a loop over IU1.Attributes and IU2.Attributes, so a null on either side throws. The comment even says so. I want null to equal only null. Each operator needs an early return before the loop that casts both operands to object, so the check does not call the overloaded operator on itself. The != result must stay the exact opposite of the == result, so I mirror the same guard there. Equals compares this.GetHashCode() with obj.GetHashCode(). According to its comment those are object's hash codes, so distinct units can collide and look equal, and a null obj throws. I could make Equals compare attributes, but GetHashCode would then need to match. So I use ReferenceEquals, which keeps the reference semantics the comment describes, handles null, and never gives a false positive. Equals still disagrees with == on attributes, and I keep saying so in the comment.

In the angle computation, the guard !(vc > amp2*amp1) protects Math.Acos from a cosine just above 1. That case only arises for parallel vectors, yet the fallback sets the angle to 3.14/2, so parallel vectors come out as roughly orthogonal after the later division by 3.14/2. The correct fallback is 0.

Tests should check that null == null is true, that a unit compared with null is false under == and true under !=, that Equals(null) is false, and that Equals on a distinct unit with the same attributes is false. They should also check that a vector and a scaled copy of it, where rounding can tip the cosine past 1, give a spectral angle of 0.